The Text LCD boards proxy still carries the old Jalvavans naming: its C# namespace, the shared proxy it imports, the base class of TextLCDDeviceInfo, its DSS contract identifier and the XML namespace on every message type. The rest of the device services, including the shared proxy types, are moving to the Phidgets naming. Left as it is, this proxy will not build against the renamed shared types. Even if it did, it would advertise a contract and XML namespace that no longer match the service. Bring this proxy fully onto the Phidgets names so clients can bind to the service and exchange messages with it.

Today this proxy lives in Jalvavans.Robotics.Services.JalvavanTextLCDBoards.Proxy and imports Jalvavans.Robotics.Services.Proxy for the shared device types. TextLCDDeviceInfo derives from JalvavanDeviceInfo. Contract.Identifier is a jalvavans schema URI for "jalvavantextlcdboards". The same URI is the XmlRoot namespace on State, SelectiveSubscribeRequestType, AttachType, DetachType, the five request types (SetDisplay, SetBacklight, SetCursorBlink, SetCursor, SetContrast), TextLCDRowInfo and TextLCDDeviceInfo. The doc comments on Contract and State also say "Jalvavans Text LCD Boards".

The shared proxy namespace is becoming Phidgets.Robotics.Services.Proxy, and its base type is becoming PhidgetDeviceInfo. The motor control proxy already refers to both by those names. Once that happens, the old using directive and the JalvavanDeviceInfo base class here no longer resolve, so this file stops compiling. There is also a quieter problem. DSS matches a proxy to its service by the contract identifier string, and XML serialization matches elements by namespace. If the service side switches to the phidgets schema and this file keeps the jalvavans one, clients fail to bind or fail to deserialize. Nothing warns about that at compile time.

One option is to keep the old names and bridge them, for example with a using alias that maps the old base type onto the new one. That would fix the build but leave the wire identifiers mismatched, and the wire identifiers are what actually matter. So I'm renaming all of it together. The C# namespace becomes Phidgets.Robotics.Services.PhidgetTextLCDBoards.Proxy, matching the pattern used for the accelerometer and motor control proxies. The import and the base class become their Phidgets forms. The identifier and every XmlRoot namespace become the phidgets schema URI for "phidgettextlcdboards", keeping the 2006/08 path segment. The doc comments get updated too.

Consistency is the main thing to get right. Contract.Identifier and every XmlRoot namespace must be the exact same string, because one stray old URI on a single request type would silently break just that operation. The root element names, State, AttachType and so on, stay as they are. So do the class names; unlike the accelerometer proxy, this one has no Jalvavan-prefixed state class to rename. I'm not touching the serialization, CopyTo or Clone logic, because only names and namespaces move. I'll grep the file afterwards for any remaining "jalvavan" in either case.

Other places still need a look. Anything that imports JalvavanTextLCDBoards.Proxy or refers to the old contract URI will need updating: the service implementation, manifests, and any client code. So will the remaining device proxies. The new servo boards proxy also needs checking, because its State and message XmlRoot namespaces don't obviously match its own Contract.Identifier. That is worth confirming before treating the set as consistent.

A test should check, by reflection, that every type in the proxy namespace with an XmlRoot attribute uses a namespace equal to Contract.Identifier. It should also confirm that TextLCDDeviceInfo is assignable to PhidgetDeviceInfo. A round trip that serializes a populated State and a SetDisplayRequestType and deserializes them back would confirm the namespaces line up in practice. Where feasible, a check that the proxy's identifier equals the service's contract identifier would catch the two sides drifting apart.